The test-sequence bit mask that the editor builds and reads back is off by one from bit 43 upwards. Bit 43 is meant for PRCD S+, but the form puts the 10 mA PRCD trip current there, and the 30, 100 and 300 mA currents, insulation resistance cold PE and the welding current check each sit one bit too low. Sequences saved from the form are therefore read wrongly by whatever consumes the mask. Storing and loading should follow the intended layout, with bit 43 left for PRCD S+ and nothing else moved.

The form packs its checkboxes into a UInt64 called pr_ablauf, one bit per checkbox, by shifting each Checked value into place. SetCheckBoxPruefAblauf reverses this when a stored sequence is loaded. Up to checkBox_pr_abl_prcd_s at bit 42 the positions look right. After that the packing puts checkBox_pr_abl_prcd_10ma at 43, then 30 mA, 100 mA and 300 mA at 44 to 46, checkBox_pr_abl_riso_kaltg_pe at 47 and checkBox_pr_abl_iber_schweiss at 48. The intended layout reserves bit 43 for PRCD S+, so everything from the trip currents onward is one bit low. Any consumer of the mask then sees PRCD S+ where the user picked 10 mA, and each following item lands one bit lower than its real position.

The encode and decode sides agree with each other. That is why saving a sequence and loading it back in this form looks fine and the fault goes unnoticed. It only shows up when the mask is read by something that uses the real layout. The fix is to move the six affected items up by one, so the trip currents take bits 44 to 47, riso_kaltg_pe takes 48 and iber_schweiss takes 49. I make the same shift in SetCheckBoxPruefAblauf, because if only one side moves, even this form's own round trip breaks.

I could keep the existing numbers and append PRCD S+ at bit 49, which would cause less churn. I am rejecting that because the positions are probably dictated by the layout the generator and the device use. The inline note says the generator expects the bits to run continuously from mask number 0 up to the highest bit number, in units of at least 8 bits. That means the positions themselves are the contract, and appending would just rename the bug. Nothing here gives PRCD S+ a checkbox, so bit 43 stays zero from this form. Whether a checkbox for it belongs here needs a separate look.

The comments need updating along with the shifts. The note about the trip currents should give bits 44 to 47 and say that bit 43 is PRCD S+. It should also keep the warning that the Click handler allows at most one current, while a loaded mask is not checked and can come back with several set. The worked example changes as well. With only sichtpr and iber_schweiss checked, the value is now 1 + 2^49, which is 0x0002000000000001.

The real risk is existing data. Masks already stored in the databases were written with the old positions. After the change, an old mask with 10 mA set would load as PRCD S+ and show no trip current at all, and the other shifted items would each show up one checkbox off. I still need to check whether stored sequences must be converted, or whether the fixed sequences were already written with the correct layout. I also need to check whether other code reads these same bit numbers, for example the generator side or report code. Some of them may need the same shift.

A test should build the mask with each affected checkbox checked on its own and assert exactly one bit at 44, 45, 46, 47, 48 or 49. It should also assert that bit 43 is never set from this form. It should feed masks back through SetCheckBoxPruefAblauf and confirm that the same checkbox comes back. The sichtpr plus iber_schweiss case should give 0x0002000000000001. One more case should set bits 44 to 47 together and check that loading returns all four currents checked, since loading does no exclusivity check.